The smart-card reader wrapper class is hard to read. It has throwaway locals, such as a separate factory variable held only to create the monitor or to establish the context. It also has vague names like `flag` and `num`. The aim is a readability cleanup that keeps behaviour exactly as it is. A reader of the code should be able to tell at a glance what each variable means: whether a matching reader was found, and how many bytes a transmit returned. The sibling reader and APDU classes are getting the same tidy-up, so the code style stays consistent.

Today the constructor stores `MonitorFactory.Instance` in a local `instance` only to call `Create(SCardScope.System)` on it on the next line. `initReaderContext` does the same with `ContextFactory.Instance` and `Establish`. Those locals carry nothing. Calling through the singleton inline reads more directly, and it gives the same monitor and context. The sibling reader class already gets the same treatment for its `gmf` local.

In `getReader`, the boolean `flag` is set to true once a reader name matches and is checked afterwards to log "Reader … not found." I'm renaming it `readerFound`, the name the other reader class already uses. In the transmit path, `num` holds the byte count returned by `reader.Transmit`. It is compared against 2 and used in `Take` before `ParseApduResponse`, so I'm calling it `received`. I'm deliberately not restructuring the loop's `continue`/`break` flow, the exception handling, or the 8192-byte receive buffer. Every condition and bound stays identical. This is renaming and inlining only, so the whole cleanup stays easy to review.

No behaviour should change, so the existing tests are the check. I'd still want coverage that pins down three cases. First, a missing slot description still logs the not-found error. Second, a transmit returning fewer than 2 bytes leaves `resp.data` and `resp.responseCode` unset. Third, a response of 2 or more bytes is still split by `ParseApduResponse` into data and status word. Nothing outside these methods refers to the renamed locals, so no other call sites need to change.